The test that checks line export is refused without the right program feature fills each export dialog through a shared step. That step does not match every dialog's real title. The XYZ item opens "Export Ascii XYZ (*.xyz)", not a title built from its menu text. The test should fill each format's dialog under its actual caption, so it keeps checking all four formats.

Right now the loop pairs each menu item with the feature it needs. It answers the prompt, runs Steps.Export on the line, then calls Steps.ExportFile(dir, feature) to fill in the name and folder. After that it asserts a "Missing Program Feature:" message naming that feature and an empty directory. The weak point is the assumption that the menu text and the dialog caption always agree. For Displayline, Google Earth and ESRI Shape they do. For XYZ the item is "XYZ (*.xyz)" but the caption is "Ascii XYZ (*.xyz)".

I could teach the helper a mapping from item to caption, but that hides the one odd entry inside a shared step. Instead I'll add the caption as a third value in each tuple. The test then calls the window's Fill with "Export " + caption directly, setting Name to the feature and Folder to dir. This matches how other tests now call W.Fill. The Steps.ExportFile helper may then have no callers, which still needs a look. The assertions stay the same: for each item, the refusal message names the feature and no file lands in the folder.